The local variable names in the chat contacts code mislead readers. In the polling handler, `playersWithNewMessages` actually counts unread messages, not players, and `powerContactWithNewMessage` holds the one contact with new messages, but "power" explains nothing. Vague names like `str` and `id` also appear in the notification code, the search submit handler and the online players list, where `id` is really a list of ids. I want these locals renamed to say what they hold, so that the notification logic and the list code read correctly. Behaviour must stay exactly the same.

Right now the poll handler stores `responce["cl"]` as `lastMessageTime` and then loops over the chat entries. For each contact with new messages, it adds `contact.unreadMessages` to `playersWithNewMessages`. It sets `powerContactWithNewMessage` to that contact only when the running count is still zero, and clears it otherwise. The comments beside this code already say the total counts messages rather than players, and that the contact field is only kept while a single contact has news. So the names contradict the comments, and anyone reading the `> 1` check that chooses between "new_messages" and "new_message" could think it is about players. The notification also uses a local called `str` for the localization key.

My fix is to rename the locals: `newMessagesCount`, `singleContactWithNewMessages`, `phraseKey`, `query` in `OnSearchSubmit`, and `ids` for the list built from `onlinePlayers.Keys`. I could instead change the logic so it really counts players and keep the old name. That would change user-facing behaviour, though, because one player with two unread messages gets the plural text today, and the comment describes that on purpose. So I leave the logic as it is and only make the names tell the truth. I also leave the existing comments as they are, since they already describe the behaviour correctly.

One edge case matters. Because the single-contact check reads the running count, `singleContactWithNewMessages` is set only for the first contact that arrives while the count is zero. A second contact with new messages clears it. A contact that adds zero unread messages would leave the count at zero, and the check reads the count before it is increased, so every renamed reference must keep exactly this order. In the players list, every use of `id[i]`, including the lookups into `onlinePlayers` and `playersState`, has to become `ids[i]`. In `OnSearchSubmit`, the comparison with `searchString` and the assignment must both use `query`. All of these are locals, so no other file should need any change.

Since the behaviour is unchanged, existing tests should pass as they are. If I add tests, they should pin down the following. One contact with one unread message shows "new_message" and opens that contact's chat. One contact with two unread messages shows "new_messages" but still opens that contact's chat. Two contacts with news open the contact list through `Open`. Submitting search text that differs from the current search, ignoring surrounding whitespace, resets the page and refreshes. Submitting unchanged text does nothing.